Several forms in the mind-map app name their heading label `titale`. This is a misspelling of "title", and the same typo shows up as the control's `Name` string. The name card form `MindMap_nameCard` is one of them. It shows "我的用户名" in its heading label. Other identifiers have similar misspellings, such as `MindMap_parste` and `MindMap_supperLinkToNode`. These names make the code harder to search and read. I'd like the misspelled identifiers corrected across the forms, with no change to layout, text or behaviour.

In `MindMap_nameCard`, the heading label is a private `LabelX` field called `titale`. `InitializeComponent` creates it, gives it the 微软雅黑 font at 15.75, a location, size and TabIndex 1, sets its Name to "titale" and its text to "我的用户名", and adds it to the form's controls. The only problem is the spelling. The field and the designer Name string both read `titale`, so anyone searching for "title" misses it. The same typo appears in the about, upload and login forms.

I rename the field to `title` and change the Name string to "title" to match. I rename rather than add a new field or keep both, because the label is private and only used inside this class. Font, Location, Size, TabIndex and Text stay exactly as they are, and so does the position of the `Controls.Add` call, so the visual stacking does not move. The Name string is the one runtime value that changes. Anything that looks the control up by name would break, so I still need to check for string-based lookups or resource keys that use "titale". A `.resx` tied to this form could also hold keys under the old name.

The other forms get the same rename, and the main ribbon form gets the `parste` and `supperLink` fixes. Any event handler names that contain the typo have to change together with the code that hooks them up. The project should compile with no remaining references to the old names. A simple check that each form builds and shows its heading text unchanged is enough.